In the Haversine distance routine, the variable holding the central angle is named `lengthKm`, but it holds radians, not kilometers. A comment has to warn readers about this. The name should say what the value is, so the math reads correctly without a disclaimer.

The routine builds the Haversine term from the latitude and longitude deltas and takes 2·asin(√temp). That gives a central angle in radians. It then multiplies by an Earth radius of 6376.5 km and by 1000 to return meters. The intermediate is stored in `lengthKm`, which suggests kilometers. The comment above it admits this ("despite the name"). The units confusion lives only in the name, so renaming it to something like `centralAngle` fixes the cause. Adding more explanation would leave the wrong name in place. Once the name is right, the comment can shrink to simply stating it is radians multiplied by the radius.

This is a pure rename, so behavior does not change. The multiplication into `distance`, the conversion to meters and the non-negativity remark all stay as they are. The variable is local, so no other code depends on it. A quick test with two known coordinates should return the same meters value before and after. The same kind of misleading-name cleanup applies elsewhere in the codebase, but each case stands on its own.